The desktop control that shows a button per desktop extension still reads the extension view model through its old member names: ShortName, ToolTip and Background. The view model now exposes these as Name, Tooltip and PathColor, so this control no longer matches it. It has to use the new names everywhere it builds, finds, refreshes or removes extension buttons, while keeping today's behaviour. That means one button per name, the same tooltip and colours, and clicks that run the right extension. Otherwise extension buttons can't be created or kept in sync with the extension list.

Right now the collection-changed handler for DesktopExtensions builds a VelrinexCommand for each added DesktopExtensionViewModel. It stores item.ShortName in MethodName, takes the tooltip from item.ToolTip, and uses item.Background for both Background and BorderBrush. The click delegate captures the item and reads ShortName when clicked. The Remove branch finds the button to drop by matching MethodName against ShortName with SingleOrDefault. RefreshExtension does the same lookup after copying ShortName, LocalName, Script and the icon data. All of that is tied to member names the view model probably no longer has. The caller-facing names are now Name, Tooltip and PathColor, so the work is bringing this control into line.

The key point is consistency. MethodName is the only thing the lookups use to find a button for its extension, and three places depend on it. The duplicate check on Add, the SingleOrDefault lookup on Remove, and the lookup in RefreshExtension must all read the same property the button was created with. If I switched Add to Name but left Remove on something else, buttons would never be found and would pile up. So every ShortName read in this file becomes Name: the comparisons, the MethodName assignments and both click delegates. The comments that explain the keying should say Name too, so nobody thinks there are two separate identifiers. The doc comment on MethodName in the command class says "short name" and should also just say the extension's name.

I could instead add ShortName, ToolTip and Background back onto the view model as aliases and leave this control untouched. I won't. Two names for one value invite the next change to update only one of them. The keying above depends on a single source, so it's cleaner to use Name, Tooltip and PathColor directly. PathColor goes into both Background and BorderBrush, as Background did before, so the button still looks like one solid colour.

The behaviour should stay exactly as it is, quirks included. The duplicate check still skips a second Add for a name that already has a button. Remove still uses SingleOrDefault, which relies on that duplicate check. RefreshExtension still clears the click handlers before adding one, so a click runs DoAction only once. It also still looks the button up by the name it has just assigned, which means a button carrying an older name is not found. I'm not changing that here; this work is only the member rename. Opacity from IsEnabled, Tag holding the view model, Content from IconImage and the spacing margin all stay as they are.

In RefreshExtension, the loop only visits extensions that are the same object as desktopExtensionModel, because the Where filter uses ==. So assigning Name from the model onto itself just carries over from the old ShortName line. I'll keep it rather than change what the loop does. The menu event args elsewhere in this change move to MethodTag and MethodHeader. That doesn't touch this control, but I should check that nothing else still reads the extension view model through the old names.

A test should add an extension and check four things: one button exists with MethodName equal to Name, its ToolTip equals Tooltip, and Background and BorderBrush equal PathColor. Adding the same extension again should still leave one button. Removing it should remove that button. After a refresh, one click should call DoAction once, with the extension's Name.